When importing products, an advanced custom field backed by a scalar SQL dictionary whose key is a Guid does not get the matching dictionary key stored from the spreadsheet text. It should be resolved to its Guid key the same way other Guid-keyed dictionaries are. Unsupported key types should fail loudly instead of being skipped.

Today every field whose RodzajSlownika is SlownikSqlSkalarny goes into one dedicated branch, whatever its dictionary's TypKlucza. That branch handles a null value and a lookup that throws "Nie znaleziono w słowniku pola własnego wartości…" on a miss. It has no path for other key types, so a Guid-keyed scalar SQL dictionary probably falls through without setting anything. The general branch further down already resolves Guid-keyed dictionaries, but its condition, and the comment on it, shut scalar SQL ones out.

I won't copy the Guid lookup into the scalar branch. Instead I'll narrow that branch to non-Guid keys, so Guid-keyed scalar SQL dictionaries drop into the existing Guid handling, and I'll fix the comment there to say so. I also want the scalar branch to throw NotSupportedException naming TypKlucza.FullName for any other key type, rather than doing nothing. The test should add a Guid-keyed scalar SQL field with the entry "Kurier", import "kurier", and assert the stored value is that Guid. This probably also checks that the Guid path matches case-insensitively.